The mission tests need to open the mission screen the same way UIManager opens a window, just as the daily sign-in test already does. The setup for that sits inline in one activity test, and that test clears UIManager.Active by hand. Every social test should be able to open a window this way, and no test should leave an active UIManager behind for the next one.

Right now the daily sign-in test in the activity tests builds a GameObject with a UIManager. It makes a UIGroup with id 74 holding the screen, adds the group to m_groupList and calls SetUIActive(74, false, true). At the end it sets UIManager.Active to null itself. The new stone-cap mission test needs the same setup for the mission screen. Copying those six lines would mean each test has to remember the reset too. If one test forgot, a stale Active manager would carry into later tests.

I'll put a protected static helper on SocialTest that takes the window id and the screen GameObject. The activity test then calls it with 74. I'll also move the UIManager.Active reset into SocialTest's Dispose, so it runs next to the other restored statics. It should run before base.Dispose and before the exceptions collected from EngineLoop are asserted empty. The sign-in test should then only check that the reward grid holds two children and that Cs_DailySignIn was sent. The mission test will use the same helper.